The meeting query's paged lookup still runs through the Robot library's DBTool. Related modules in ValsaTix, such as the attachment listing, are moving to the Lawer-side DBTool. This one should go the same way, so that all paging and data access share one data layer.

Right now the meeting list builds its SQL filter, including the upper bound on MeetingTime, and passes it to Robot.DBTool.GetPagedDatatable with the page number, page size, sort fields and direction. It gets back totalNum and errMsg. A null table counts as a failure only when errMsg is not empty. The attachment code and the new message and gas-task modules already go through CityServer.Lawer, so this file is the odd one out. I'll add a using for CityServer.Lawer and call CityServer.Lawer.DBTool.GetPagedDatatable with the same arguments.

I keep the full namespace on the call instead of writing plain DBTool. The file still imports Robot, so a bare DBTool would probably be ambiguous between the two. Spelling it out also matches the attachment file.

I'm assuming the Lawer method has the same signature and the same null/errMsg behaviour. That still needs a look. A test should check that paging, totalNum and the failure case still behave as before.